Opening a .uc2ct project file currently rebuilds whatever object types the file names, even if they have nothing to do with a project. Loading should accept only files made of a project's own data and reject anything else with a clear error, before foreign objects are created.

Today `Deserialize` hands the file stream to a plain `BinaryFormatter`. It will create any type the stream names and return it as an `object`. It also closes the `FileStream` by hand, so an exception during reading leaves the file open. Checking the returned object's type afterwards comes too late, because by then every object in the graph already exists. So I plan to give the formatter a `SerializationBinder`. `BindToType` resolves the name and throws a `SerializationException` unless the type is allowed. Allowed types are those from `ProjectInfo`'s assembly, primitives, `string`, anything in `System.Collections.Generic`, and arrays of these, with generic arguments checked recursively. I will also wrap both streams in `using`, so a refused load releases the file.

There are edge cases to watch. Dictionaries also serialize their comparer types, which probably fall under the generic namespace. Non-primitive BCL values such as `DateTime` would now be refused, so I still need to check whether any project type holds one. `LoadProject` probably lets the exception reach the caller, but that needs a look. The test should write a `System.Version` with `BinaryFormatter`, which is a non-primitive framework type, and assert that `LoadProject` throws `SerializationException`.